The file "associated items" hot cell currently lights up for every file version linked to an item, including files that are only attachments. Attachments are not really associated items, so those cells mislead users. The hot cell should show only for non-attachment item–file links.

Right now the test expects `FileAssociatedItemsHotCellHandler.IsHotCell` to be true for every `FileIterationID` in `Store.ItemFileLinks`, no matter the link type. That matches what the handler probably does today: any item link makes the cell hot. Attachment links (`ItemFileLinkType.Attachment`) are a different relation, and users read a hot cell as "this file is part of an item". So attachment-only versions should drop out. The filtering probably belongs where the handler, or the property value it reads, is built, so the property value no longer counts attachment links. That code still needs a look.

The test should pin down the new rule. Hot versions must equal the distinct file iteration IDs from links whose type is not Attachment. An edge case is a version with both an attachment link and some other link. The `Distinct` over non-attachment links keeps that version hot, and that is correct. The navigate check on version 111 stays the same. I need to make sure 111 still has a non-attachment link in the store fixture.